The user and credential services no longer compile against the git wrapper and the signing-override record, whose names have changed: the path parameter is now `repoPath`, and the record's members are `Sign`, `SignRaw`, `Key` and `Format`. Global config lookups must still mean "no repository".

Today `GetGlobalAsync` calls `_git.GetGitUserAsync` with `repositoryPath: null`, and the credential service calls `ListConfigAsync` the same way. The signing override is built with `SignCommits`, `RawSignCommits`, `SigningKey` and `SigningFormat`. The wrapper now names the argument `repoPath` and probably declares it as a non-nullable string. The record uses the shorter member names. I am keeping the named-argument style so each call site stays readable, and I pass `null!` because null is still the signal for global scope.

Changing the services to pass an empty string or adding a separate global overload would be larger and would change behaviour. Even so, I still need to check that the wrapper actually treats a null `repoPath` as "no repository" and does not fall back to the current directory. The raw string stays next to the parsed bool, so a value `ParseBool` cannot read still counts as an override. Tests should check that global lookups still return global config. They should also check that an unparseable `commit.gpgsign` still fills `SignRaw` while `Sign` stays null.